The treatment collection editor asks for the pollutant support manager with a key from the wrong enumeration, DomainElementTypeEnum.Pollutant. The pollutant choice list in the treatment editor should come from the project's pollutant manager. It should use the same lookup that the build-up and washoff editors will use.

Right now the treatment editor gets the current project as an IDomainProject. It then calls SupportElementManager on its DomainDataSet, passing (int)DomainElementTypeEnum.Pollutant. Domain element types and support element managers are separate id spaces. So a domain element type cast to int is probably not a key for the pollutant manager. The build-up and washoff editors use a second variant, DomainElementCategoryEnumeration.Pollutant, and the statistics code uses SupportElementClassEnum.Pollutant. That many spellings of the same lookup is the real problem.

I will change the argument to (int)SupportElementType.PollutantElementManager. This matches what the sibling SWMM editors and the statistics component will pass, so there is one key for "the pollutant manager". The null project case, which the existing comment notes will throw, stays as it is and is not my concern here. The ElementIdentifierFormat argument and the Edit button attachment do not change. A test should open a project with pollutants and check that the treatment pollutant choice lists those pollutants.